When a stock code is entered on a movement line of a stock slip (for example an exit slip), the line should fill in the item name, price and quantity without any error message. Today the quantity conversion between a stock's units can fail if the calling code still has a data reader open on the same command's connection. The conversion must work no matter what the caller has open.

MiktarConvert reads STKBRM2CAR, STKBRM2BOL, STKBRM3CAR and STKBRM3BOL from STKKART through Komut(_Command, …).ExecuteReader(), so it uses the caller's command and connection. Some callers probably still have a reader open on that connection when they call it. Without MARS, SqlClient rejects a second reader on a connection that already has one, so the conversion throws. The slip line then ends up with an error message and no name, price or quantity. I don't want to require every caller to close its reader first, and turning on MARS would change the connection string for the whole application. So the conversion reads the factors on its own SqlConnection, built from _Command.Connection.ConnectionString and disposed in the same Using block.

I still need to confirm that Komut opens a connection that is closed. I also need to check that ConnectionString still contains the credentials once the connection has been opened. The new connection is outside any transaction the caller holds, but the query already uses NOLOCK, so uncommitted STKKART rows are probably still visible. I'll update the doc comment to say why the method uses its own connection. A UI test should enter a code on an exit line and assert that no messages appear and that the name, price and quantity 1 are filled in.